Reward tokens picked up during a climb do nothing. The round counts them, but at the end of the round the player gets no coins and no trophy from them, and the HUD never shows how many have been collected. Tokens should be opened one by one, a short beat apart, after the fall and before the post-game screen appears. Each one should give either a trophy the player doesn't own yet or coins. The HUD should show the tokens that are still unopened, and the rewards should be saved to the profile. Without this, collecting tokens is pointless.

Right now GameContext counts tokens in _rewardTokensThisRound, incrementing it in OnRewardTokenCollected and zeroing it when a round starts. Nothing ever reads that count. ShowResults just switches to the post-game state with _lastResults. The HUD already builds a reward-token row (a queue with an icon prefab and spacing), but GameContext has no reference to it. So there are two gaps: nothing is paid out, and nothing is displayed.

For display, I'll give GameContext a public RewardTokenQueue field that the scene builder fills in. A single helper will show _rewardTokensThisRound minus the tokens opened so far. I'll call it on round start after resetting both counters, on each collection, and after each opening, so the row grows as tokens are picked up and shrinks as they are opened. The null check keeps scenes without a queue working.

For pacing, ShowResults is already the point where the fall has finished, so it is the natural place to open tokens. Opening them all at once would be simpler, but the player would never see the row empty out. Instead ShowResults opens one token if some remain, re-invokes itself after RewardTokenOpeningTime, and returns. Once every token is open, it falls through to the post-game switch and passes the opened count in PostGameParameters, where that screen can use it. Reusing the existing Invoke-style flow avoids adding a coroutine. One thing I'll need to check is whether anything else invokes ShowResults or cancels pending invokes while the sequence is running.

Opening a token draws a reward by weight from RewardTokenDatabase, using a DrawReward method that skips zero weights. If the reward is a trophy, I collect the collectibles the active profile doesn't own and give one of them at random. If the reward is coins, or every trophy is already owned, I give reward.Coins through GiveBonusCoins. Treating "all trophies owned" as a fall back to coins means a trophy draw never gives nothing. I'll also tell StuntManager through CashedRewardToken, which probably feeds stunt progress, and save profiles after each token so a quit partway through doesn't lose what was already opened. DrawReward can return null if every weight is zero. I'm assuming the data always contains some positive weight.

Other pieces need to change alongside this. The scene wiring must assign the queue to the context. The token generator's spawn settings should be lowered so tokens actually show up in normal play. Trophies should appear in the start screen's TrophyCase, refreshed on entry, with a press showing the trophy's name and description. An existing persistence test that compared CoinBalance against collected coins now has to check LifetimeCoins separately, because bonus coins go into the balance.

Tests should pin down the following. With only the trophy reward available, collecting four tokens shows four icons. After the fall, none remain, three trophies are owned, and the fourth token paid its 100 coins beyond what was previously there. Pressing a trophy on the start screen shows its name and description text. A separate check should confirm that weighted draws come out roughly in proportion to their weights and that zero-weight entries are never drawn, including the first and last entries in the list.